Several problems show up across the catalogue and prediction screens. Tyre and condition references come back with a trailing space, so "NT1" appears as "NT1 " in grids, combos, the prediction reference and exports. After adding or editing a record, the list does not keep that row selected, so the next Modify or Delete acts on the wrong record. The prediction form's quick-add works for tractors but not for the rear tyre. A prediction reference longer than 50 characters gets past the form, and the prediction list can then fail to open again. The prediction Excel export does not match the grid's columns. References should be stored exactly as typed, the edited row should stay selected, and each of these paths should work.

Today the prediction tests seed tyres and conditions as "NT1 ", "ND1 " and "C1 ", pick those padded values in the combos, and expect the built reference "T1-NT1 -ND1 -C1 -BN-Doble". The padding is not something a user types. The references probably come back padded from a fixed-width column or are padded where the record is saved, and the tests were written to match that. I want those references stored and shown exactly as entered. So every seeded row, every SelectedItem and the expected composite reference become the plain values, matching the tractor references, which never had the padding. The condition and tyre suites need the same update. If any padding is left, the combo lookups will silently miss.

The tests also set the grid's CurrentCell by hand before Consult, Modify or Delete. That only hides the fact that the list loses the just-saved row when it reloads. Once the list reselects the edited record, those manual assignments have to go. Otherwise the tests would keep passing even if the selection went back to the first row. For tractors I also want to check which row holds the selected cells, not just Rows(1).Selected. The selection mode may be by cell, and in that case Rows(1).Selected would not mean the row is current.

The quick-add test only covers the tractor. I am widening it so that, in the same prediction form, Button1 opens the rear-tyre form, NeumaticoTests.Rellenar("NT9") fills it in, and then cmbRefNeuTra must hold "NT9" and txtBalon1 must show "0.5". That proves the new tyre was both saved and loaded into the form's fields, not just added to the combo. Rellenar is private in NeumaticoTests, so it has to become Friend to be shared here rather than duplicated. Button1 is an unclear name, but it is the control the form exposes, so the test uses it as it is.

For an over-long reference I am using 51 "P" characters, which sits just past the limit. The flow runs Elegir, then execute, then accept, and answers two OK dialogs. The first message should start with "INSERT INTO Predicciones" and the second should mention cod_referencia. So the failed insert is reported, not swallowed. The part that matters most is afterwards: closing the list and reopening it through mnuConPre has to work and still show only P0. That catches a half-written row, or a list that breaks on reload.

For the export I am seeding a second prediction with results 1 to 26 and version 2. Distinct values per column make any off-by-one shift show up in the output. The test walks the grid's columns in order. For each column it expects row 1 to carry the DataPropertyName at Index+1, and rows 2 and 3 to carry the DataTable value under that name. It expects no message box during the export and nothing written at header cell (1, 23). That pins the export to exactly the columns the grid shows, not to the raw table.

Elsewhere, the tractor form should recalculate the centre of mass when txtPesEjeTra changes, not only when the wheelbase changes. Setting it to 4000 after the wheelbase is 3 should give 1 again. The condition test drops its padded values and its CurrentCell assignments in the same way as the prediction tests.